The code carries explicit casts that add nothing, such as casting to Value what is already a Value, or casting `this` to its own type. This noise hides real conversions and makes the code harder to read. Clear out the redundant casts here and elsewhere without changing behaviour.

In the path-walking loop, the result of `crt.LocateElement(component)` is cast to Value. LocateElement probably already returns Value. So I can let `var elem` infer the type and drop the cast. In the root-climbing getter, `var crt = (Value)this;` only fixes the inferred type so that `crt = crt.Scope as Value` compiles. That is redundant only if the enclosing class is Value itself. The `this as EntityValue` pattern suggests it is, but I need to confirm. If the class were a subclass of Value, `var` would infer the narrower type and the reassignment would break.

The same cleanup covers boxing casts to object, null arguments cast to Value, and `(Node)this`. Each one needs a check that no overload resolution or equality semantics depend on it. The `(object)` comparison in IsUnique, for example, depends on whether an `==` operator is defined. Behaviour must stay identical, so existing tests for path lookup, root-scope climbing and list wrapping should still pass unchanged.